The ZipCrypto stream class is hard to follow, and it wastes memory. The field that holds the running CRC-32 of written data is named as if it counted bytes read. The routine that sets up the cipher keys from the password is named as if it checked the password. The header check also allocates a 256 KB buffer every time, only to read the 12-byte encryption header. I want the names to say what the code does and the allocation to match what is read. Password verification, header writing and CRC results must stay exactly as they are.

Today `_totalRead` is passed to `_crc32.Update` on each `Write` and gets the result back, so it holds a running CRC-32 of the data written, not a count of anything read. `CheckPassword` checks nothing. It resets `_keys` to their fixed starting values and feeds each password character through `UpdateKeys`, so it sets up the keys, and `VerifyPassword` and `WriteHeader` both call it for that. `ValidateDecryptHeader` allocates 262144 bytes but reads and decrypts only `EncryptionHeaderSize` of them. Most of that allocation is never used, and it lands on every verification.

I'll rename `_totalRead` to `_crc` and `CheckPassword` to `InitKeys`, and update both call sites. I'm renaming rather than adding a second, better-named field or wrapper, because two names for the same state would be more confusing than one wrong name. Inside `ValidateDecryptHeader` I'll call the loop result `checkByte` instead of `tByte`, and size the buffer from `EncryptionHeaderSize` so the allocation follows the constant. While I'm in there, I'll drop two casts that do nothing. `(char)_password[i]` is already a `char`, and `(uint)0xFFFF` is combined with a `uint` anyway, so both expressions mean the same without them.

None of this should change behaviour. The key setup order, the decryption loop and the comparisons in `ValidateDecryptHeader` stay as they are, and `Write` still encrypts, updates the CRC and then writes to the base stream. One thing to watch is that the single `Read` call can return fewer bytes than requested. That was true with the large buffer too, so it isn't made worse. Before renaming `_totalRead`, I still need to search the rest of the class for any other use of it, for example a property or a final CRC handoff, so nothing is left pointing at the old name.

Tests should pin down that behaviour is unchanged. An entry encrypted with a known password should still give `VerifyPassword` true, and a wrong password should still give false. This should hold both for entries with a data descriptor and for entries without one. A round trip of writing an encrypted entry and reading it back should produce identical bytes and the same CRC-32 as before.